The reward tests still carry numbered "Job" labels in their summary comment and test names: Job7 through Job10 for the coin shop, rewarded ads, free gacha and score-meter present. Those numbers point to a list that nobody reading the tests has, so they tell a reader nothing. The tests should be named only for the behaviour they check, matching the lobby, play and capture tests, so the suite reads on its own.

RewardTests has four facts, Job7_CoinShopAddsOnlyAPaidPack, Job8_RewardedAdPaysAndStartsTheCooldown, Job9_FreeGachaGivesFiveOfOneItemThenWaits and Job10_FullMeterGivesACharacterAndRaisesTheGrade. Its class summary begins "Jobs 7 to 10 in the lobby". The part after each prefix already says what the test checks, so the number adds nothing except a pointer to an outside list. I'm dropping the prefix from each method and rewording the summary to "The lobby's rewards: …", keeping the same four topics. Test bodies, setup strings and seeds stay exactly as they are. This is a rename only.

The other suites get the same treatment at the same time so the naming is consistent: lobby, play and capture tests lose the Job numbers in their names and header comments. In LobbyTests the vague Job22_SmallParts gets a descriptive name instead of just losing its prefix. Here every remaining name is already descriptive, so stripping the prefix is enough. xUnit discovers facts by attribute, not by name, so nothing breaks. However, any run filter or CI script that selects tests by a "Job" name probably needs a look. No new test is needed. The check is that the suite still finds and passes the same four reward facts under their new names.